The plugins no longer build against the updated host datapoint interface. This model code parses a test definition and, for the main test datapoint, each step, each step precondition and each support datapoint, asks the datapoint to refresh a set of attributes. The attribute flags it asks for, a long description combined with enumerations, no longer match what the host offers. The parser needs to request the descriptive attributes under the current interface so that test steps and their datapoints still load and show their descriptions.

Today the parsing code creates each datapoint through the module: the main test datapoint from the screen fields, one per step, one per precondition, and any support datapoints. Right after each creation it calls UpdateAttributes with DatapointAttributes.LongDescription | DatapointAttributes.Enumerations, then UpdateDescriptions. The DatapointAttributes set in the host interface has probably been reworked. The same kind of change shows up across the other plugins: ValueMap becomes Value, Value | ContentTypeAttribute becomes ValueWithUnits, the min/max pair splits into English and metric limits, and the VehicleHistoryTestResult constructor takes a second argument. So the old flag combination needs to move to the current vocabulary.

The closest current flag for "give me the text I display" is DatapointAttributes.Description. I'll use that alone at all four sites in this file, and also in the StepItem constructor, which repeats the same call. I'm deliberately not looking for an enumeration equivalent. The step datapoint's value is read separately and requests Value in StepItem, so the enum flag looks redundant here. That still needs a look: any place that shows enumerated text for these datapoints could lose it. Since UpdateDescriptions is still called afterwards, LongDescription should probably still get filled in. I want to confirm that requesting Description covers the long description and not only a short one.

No parsing logic changes. The field indices, the Convert.ToUInt32 calls with InvariantCulture, and the precondition value parsing stay as they are. A test should load a representative definition and check three things: the main datapoint, every step, every precondition and every support datapoint are created with the right ids; their descriptions are populated; and the step value still parses as before.